The getters for text dimension, cursor position and cursor dimension on LORLEBEX_Text force every caller to pass a bool saying whether to use the internal scale. Most callers want the scaled value, so calling these getters with no argument should return it.

Right now GetTextDimension, GetCursorPosition and GetCursorDimension each take a required bool in_internalScale. When it is true, they return the raw member (m_currentTextDimension, m_currentCursorLTPosition, m_currentCursorDimension). When it is false, they return a scaled temporary copy. Every call site has to spell out the flag, even the common case that wants the scaled, external-facing value. The simplest fix is to give the parameter a default of false. Existing calls that pass the bool keep working unchanged, and new calls can leave it out. I prefer this to adding separate parameterless overloads, which would duplicate the branching. Renaming the methods would break callers, so I'm not doing that either.

The default has to be false so the no-argument form matches the scaled branch. Callers that need internal units still pass true explicitly. Other files probably get simplified to call these without the argument, and those call sites need checking to confirm they really want scaled values. A test should confirm that calling each getter with no argument returns the same result as passing false.